The logger builds request and response log text but never writes it, leaving each caller to decide, so traffic logs go missing when callers forget. Turning request or response logging on should write that text, while still returning it.

Today the response-building method assembles its "Responce" block and returns it without output; its comment says the caller decides. The request-building method does the same, and also keeps the text in lastReq so a later exception log can show the request behind it. Nothing ties output to the request or response logging settings, so whether anything reaches the log depends on every call site. I'd rather write the text inside these two methods, gated by OutputRequestLog and OutputResponseLog, than copy the same check into each caller.

Edge cases: the early path that logs a resource message and returns "" stays as it is. lastReq is still set, and cleared on response, whatever the flags say. Any caller that already passes the returned string to OutputLog would now log it twice, so those call sites need a look. Tests should check that each block is written exactly once when its flag is on, that nothing is written when it is off, that the string is returned either way, and that lastReq still holds the request text.